On the iCade controller, pushing the d-pad down-right does nothing on the main menu or the level select screen, while every other d-pad direction advances. Players expect any stick direction to move them forward, so down-right should open level select from the main menu and start a game from level select.

In MainMenuPanel, the button-down handler checks the incoming F84iCadeManager.iCadeState against a long chain of d-pad values. It brings in "LevelSelectPanel" for center, up, up-left, up-right, down-left and the other listed directions, but D_PAD_DOWN_RIGHT is missing from the chain. LevelSelectPanel has the same gap, and its comment states the exclusion outright: "Any d-pad direction except DOWN_RIGHT starts a game." The simplest fix is to add D_PAD_DOWN_RIGHT to both conditions and drop the exception from that comment. A cleaner test for "any d-pad state" depends on how the enum is ordered, which I would rather not rely on.

The existing tests assume down-right is ignored. MainMenuTests uses it as the "stays on main menu" input, so that check needs a non-d-pad input such as BUTTON_A, and down-right should then be asserted to open LevelSelectPanel. ScreensTests should start a game with D_PAD_DOWN_RIGHT so the new path is covered.